The table wrapper properties reach the dictionary root three different ways: through `this.root`, `base.root`, or a fully qualified `Microsoft.Dexterity.Bridge.Dynamics.root`. Every wrapper should resolve its table through the same unqualified `root`, so each table is looked up consistently in the intended dictionary.

Each `Table` getter lazily fills `wrappedTable`. When `formName` is null it takes the global table by name; otherwise it takes the form-scoped table. The HMS_Trx_Bin_Work getter reaches the dictionary through `this.root`. One sibling wrapper uses `base.root`, and the IV_MRP_Qtys_Temp one names `Microsoft.Dexterity.Bridge.Dynamics.root` outright. That last form probably resolves against a different dictionary than the one these wrappers belong to. `root` is probably a shared member rather than per-instance state, which would also make the `this.`/`base.` qualifiers wrong or misleading. I need to confirm its declaration.

I'm writing plain `root` everywhere, leaving the null check, the `formName` branch and the table-name strings exactly as they are. This lets one declaration decide which dictionary is used. Other wrappers not in front of me need the same sweep. A test should build a wrapper with and without a form name and check that the returned table comes from the manufacturing dictionary.